Several typed DataTables in the debit management code each repeat the same five lines to set up an int "Id" primary key that auto-increments downward from -1 for rows the database has not yet saved. This boilerplate should be gathered in one place, so that every such table declares its key the same way and cannot drift.

Right now DebitManagementStatusDataTable and DebitManagementStatusNextDataTable each build the key by hand. They create an int "Id" column through Column, set AutoIncrement, set the seed and step to -1, and pass it to Key. DebitManagementFileDataTable does exactly the same. Negative ids keep new rows apart from ids the database has already assigned, so a table that forgets the seed or the step would quietly clash. I am adding a protected IdentityKey(name) to the base table class, next to Column and Key. It wraps those same steps and returns the column, so a caller can still adjust it further. I prefer it to a base-constructor flag because the tables name their key, and keys with several columns still go through Key.

The tables keep the same column name, type and key, and the behaviour does not change. Column returns an existing column when it is already there, so that case behaves as before. A test should add two new rows to each table and check that the Ids come out as -1 and then -2. It should also check that Rows.Find locates a row by its Id. The other tables in the project that build their key by hand probably need converting too, and I still need to look for them.